The graph window tests check the wrong things. They compare which list object the track control holds, which project object the G-sensor control holds, and call the G-force calculation directly with hand-made samples, so any rework of those controls breaks them even when the screen looks the same. Meanwhile the single-lap test only proves that drawing doesn't throw. It never checks what appears. I want the tests to check what the user sees: when only one lap is selected, that lap is drawn and nothing is drawn for a second lap.

Right now the graph window test opens the graph, checks that the selected trajectories are filled, and reaches into the window for `gpsGraphTrackCtrl1` and `gpsGraphGSensorCtrl1`. It then asserts that the track control shares the window's `selgpsTrajectory2` list and that the sensor control shares the main window's `prjData`. There is also a static-level test of `GPSGraphGSensorCtrl.getGForce`, fed by a small `sample` helper that builds 17-field rows with only speed and heading set. It pins the first sample to zero, the 2.62 G and 2.75 G values, and the short turn across 360 degrees. The single-lap test asserts `selgpsTrajectory2` is empty, calls `darwLine` and `drawGpsMapData`, and renders both controls into a bitmap it then throws away.

The trouble is that most of this checks wiring and private arithmetic, not behaviour. If the controls start holding their own copy of the second trajectory, or the G-force maths moves or changes signature, these tests fail even though nothing on screen changed. The rendering test is the opposite problem. It exercises the drawing path but would pass even if the controls drew nothing, or drew a phantom second lap. Other test files are being trimmed the same way, dropping asserts on internal images and helper methods, so I'm following the same direction here.

My plan is to drop the identity asserts and the `getGForce` test along with `sample`. In their place I'll check pixels: render each control with `DrawToBitmap` and count pixels whose ARGB exactly equals a given colour. With only the one lap from `TrackMaker.splitWindow(..., false)`, both the sensor and the track should contain some `Color.Red` and no `Color.Green`. This rests on lap 1 being drawn in red and lap 2 in green in both controls, and I still need to confirm that in the drawing code before trusting the test. If either control uses a slightly different shade, the exact ARGB match would silently count zero, and the "green is absent" half would pass for the wrong reason. The red half guards against that for lap 1 only.

I'm keeping the drawing calls `sensor.darwLine(30, 30, true)` and `track.drawGpsMapData(30, 30)` as they are. In the first test I'm keeping the checks on `graph.selgpsTrajectory` count, the non-empty second trajectory, and `track.drawMaxX > track.drawMinX`, since those describe what was selected and how it scales rather than how objects are shared.

There are some edge cases to watch. The helper creates `new Bitmap(view.Width, view.Height)` without the old `Math.Max(1, ...)` guard, so a control laid out at zero size would throw. That is probably acceptable, since an unsized graph is itself a failure worth seeing, but I should check the window gives both controls a real size before the test runs. Anti-aliased edges produce blended colours, but a solid red pen should still leave exact red pixels along its length. Pure `Color.Green` (0,128,0) is unlikely to appear by accident in a white background or grid. `GetPixel` over the whole control is slow but fine at these sizes. I dispose the bitmap with `using`.

The test should pin this down: with one lap, both the sensor and track views show the lap-1 colour and none of the lap-2 colour. It is renamed to say the views draw only the lap there is. A regression that draws an empty or stale second lap, or that draws nothing, now fails. A change to how the controls share data does not.